The colour-shop code chains `.transform` onto objects that are already Transforms. It does this when it finds an entry's "SelectedColor" marker, when it fills in the Text, Cristal, key and Icon parts of each entry, and when the bust unlocks a colour's key. The redundant hops clutter the code and hide what is actually being looked up. I want these lookups tidied so they read directly, with no change in behaviour.

`Transform.GetChild` already returns a Transform. `Transform.transform` is a property that returns the same component, so `GetChild(i).transform.Find(...)` and `child.transform.Find(...)` are just longer ways of calling `Find` on the same object. In `ColorBase` the per-entry loop assigns `child` from `GetChild(i).transform` and then goes through `child.transform` again for every lookup. `Bust` copies the same pattern into a temporary `obj` only to call `Find("key")` once. Dropping the extra `.transform` and the throwaway local is all that is needed. I'm not switching to `GetComponentInChildren` or caching references. That would change lookup semantics, because it would search deeper than direct children, or it would change lifetime assumptions, and both are beyond a cleanup.

Behaviour must stay identical. The order of children the code assumes, the `GetChild` out-of-range throw noted in the comment, the null dereference when "SelectedColor" or "key" is missing, and the key hiding limited to indices 25 to 28 are all untouched. The `Bust` call still relies on children being ordered by colour id. A test should check that after refreshing the shop, each entry's Icon colour matches `colors[i]`, and that locked entries show the computed cost text. Open entries should have empty text and a hidden Cristal, with the key hidden only for 25 to 28. Unlocking via `Bust` should hide that entry's key.